The shell view model's constructor and property initialisers carry some leftover noise. The Inhibit popup's confirmation callback reads the notification's content and throws the value away, which does nothing. The executing assembly's location is looked up with the fully qualified System.Reflection name twice. The observable chain that builds the window title passes every value through an identity projection. None of this changes behaviour, but it makes the class harder to read and suggests logic that isn't there. Please tidy these spots so the code says only what it does, with no change in behaviour.

At present the Inhibit controller is built with a ConfirmationContent whose Action lambda only discards notification.Content. That is a plain property read, and if it has side effects they should be visible at the call site rather than hidden in a discard, so the body can be empty. The callback still has to exist, because the confirmation popup probably expects a non-null Action. So I keep the lambda with an empty body rather than dropping the assignment.

In the constructor, FileVersionInfo.GetVersionInfo and new FileInfo both take System.Reflection.Assembly.GetExecutingAssembly().Location. I want the short name Assembly in both. That only compiles if the file already imports System.Reflection, and if nothing else in scope also defines an Assembly type. I need to check the using directives before I shorten the name. Both calls still resolve to the same executing assembly, so productVersion and updateDate are computed as before, and so are CoreModel.Version and ShellTitle. I am not hoisting the assembly into a local, because the goal is readability, not restructuring.

For Title, the stream from CoreModel.ObserveProperty(model => model.ShellTitle, true) goes through Select(val => val) before CombineLatest with RemoteHost and LauncherName. An identity Select passes every element and completion through unchanged, so removing it leaves the same emissions and the same formatted "{title} ({ip}:{name})" string. ToReactiveProperty and AddTo(Disposable) stay as they are. There is no new behaviour to test, but a build plus a smoke check is worthwhile. The check should confirm that the title still updates when ShellTitle, RemoteHost or LauncherName changes, that the version string has its usual format, and that confirming the Inhibit popup still closes it without error.